When a bordered view has no explicit height, its inner view's fallback height is computed from twice the parent's height, less the top and bottom borders. The inner view ends up roughly twice as tall as it should. It should fill the parent height minus the top and bottom borders, to match how width is handled.

Today the frame handler sets the inner view at (borderSize_x, borderSize_y). Its width falls back to the parent width minus the left and right borders. Its height falls back to parentFrame.Value.Height multiplied by 2 before the top border (borderSize_y) and the bottom border (borderSize.Item4) are subtracted. The comment above that line states the doubling as if it were intended. Nothing in the width path or in the explicit-height path justifies the factor. With no height supplied, the inner view overflows the parent by about one parent height.

The fix is to drop the multiplication so height mirrors width. The explicit non_border_h_ value still wins through OptionModule.DefaultValue. I'll also rewrite the comment so it no longer describes the doubling. A similar border handler elsewhere had the same doubling and gets the same correction, so the two paths stay consistent. A test should give a parent frame, border thicknesses and no explicit height, then check that the inner height is the parent height minus top and bottom. A second test should confirm that an explicit height is still used when one is given.